Finish() on DiagramExporter always reports success, even when writing the diagram tree fails partway through. The failure is only recorded in lastError. Callers who check the return value get true for a broken export. Finish() should return false whenever any part of the tree fails to write.

Right now Finish() adds the header element, calls WriteNode(root), writes the trailing text and closes the writer, then returns true no matter what happened. WriteNode already returns a bool, but Finish ignores it. Inside WriteNode, the branch that handles nodes with an id loops over ChildNodes and also drops each child's result. So a failure deep in the tree is never passed up. I'll take the value from WriteNode(root) and return it from Finish. In the child loop I'll set result to false when any child fails, instead of stopping early. That way the rest of the tree is still written, the trailer and writer cleanup still run, and lastError keeps whatever the failing node recorded. I'll also update the doc comment.

A test should make one nested child fail and check three things: Finish returns false, lastError is set, and the writer is still closed. A second test should check that a clean export still returns true. I still need to check whether other branches of WriteNode ignore child results in the same way.